In StageSelector, the local that holds the carrier container for the stage buttons has a long name, objCarrierCon. It should be renamed to the shorter name the codebase appears to use for carrier containers, for readability and consistency. Stage button layout and animation must stay exactly as they are.

The method creates a new ObjCarrierCon and stores it in a local called objCarrierCon. It sets carr_alpha_tz on Btns and passes the container to setCarrierContainer with true. It then chains Delay, BoundsPx, StartShiftPx and BasePx on it, which places the buttons four per row, rows 148px apart, sliding in over 22 frames after a 2-frame delay. The local's name just repeats its type, and the long fluent chain reads better with the short name Cc, which is probably the convention elsewhere for carrier containers.

This is a rename only. The local is used three times: at the declaration, in setCarrierContainer, and as the head of the fluent chain. All three must change together, and no argument or call order changes. I should check that nothing else in the method already declares a local called Cc. No test is needed beyond confirming it compiles and the stage buttons still lay out and slide in the same way.